The method that builds the river board classification uses an accumulator called `board2`. The name says nothing about what the value is, and it sits right next to the `board` parameter, which makes the flag-building code easy to misread. I want the local to have a name that says it holds the `RiverBoard` flags being built. Behaviour has to stay exactly the same: the same flags for the same boards, and the same early return when the river street is empty. A related data-model file is getting the same kind of naming cleanup.

Right now the method returns 0 early if `board.IsEmptyOnStreet(Streets.River)`. Otherwise it starts a `RiverBoard` value at 0 and ORs flags into it. At most one pairing shape is set, checked in this order: xxyyz, xxxyz, xxxyy, xxxxy. It then adds an overcard flag, and one flag each from three switches on rank: the river card, the high card and the second card, each with a default bucket covering the low ranks. Last come the flush flags, the third-card-to-flush condition, and the straight-on-board and four-in-a-row flags. The accumulator holding all this is named `board2`.

The problem is only readability. `board2` looks like a second board object, or a copy of `board`, and many lines read as `board2 |= RiverBoard.X` directly under an `if (board.IsY)`. When I scan the method I have to remember that `board2` is the result flags and `board` is the input. A name like `riverBoard` matches the type it holds and the enum the flags come from, so each assignment reads as "add this river flag to the river classification."

I am keeping this a pure rename and not restructuring anything. The repeated switch blocks could be turned into lookup tables, and the method could return expressions instead of accumulating into a local. I am not doing that here. Those changes could quietly alter which bucket a rank falls into, or the if/else-if precedence of the pairing shapes. A rename inside one method has no behavioural surface. The type stays `RiverBoard`, the initial value stays 0, and every condition, every flag and the final return are untouched apart from the identifier.

I need to check that `riverBoard` does not clash with anything in scope. There is no parameter or field by that name in this method, and the enum type is `RiverBoard` with a capital R, so C# treats them as different identifiers. The rename has to cover every use, including the final `return`, or the code will not compile. That acts as a built-in check that nothing was missed.

Nothing outside the method refers to the local, so no callers change. The sibling cleanup in the data-model code follows the same idea: `orCreate` becomes `boardGroupData` and `nextActionData2` becomes `nextActionStatDatas`. That change is also name-only and lives in its own file. Other methods in this file that build flop or turn classifications probably use the same `board2` pattern and would benefit from the same rename. I still need to look at them, but I will leave them for a separate pass unless they sit in the same method.

Since behaviour must not change, tests should pin down the output. An empty river returns 0. A paired board yields exactly one pairing-shape flag, with xxyyz taking precedence when several could match. Rank cases map correctly, for example 14 to `RiverCardA` and a low river card to `RiverCard72`. The same goes for the high-card and second-card buckets. A board that is both four-flush and five-flush gets both flush flags. `ThirdCardToFlush` is set only when the turn board is not already three-suited. If such tests already exist, they should pass unchanged after the rename.